When a customer's first name, last name or company is edited, any view showing the customer's full name or display name keeps showing the old text. It only updates once something else refreshes it. Those derived names should update as soon as the underlying fields change, so lists and headers stay accurate while editing.

Right now CustomerVM subscribes to its own PropertyChanged and reacts to only one name. When IsEditing changes, it also raises IsLegit. Fullname and DisplayName are probably computed from Firstname, Lastname and Company. Nothing raises a change notification for them when those inputs change, so the bindings never re-read them. I'll extend the same handler: when the property name is Firstname, Lastname or Company, it raises both Fullname and DisplayName.

I'm keeping this in the existing handler rather than adding notifications to each setter. That follows the pattern already used for IsLegit and keeps the dependencies in one place. I should check that the setters, or the base class, actually raise PropertyChanged with exactly those names, since the comparison is a plain string match. A test should change each of the three fields and assert that both Fullname and DisplayName notifications fire. It should also check that IsEditing still triggers IsLegit.